Two problems show up on the main menu. First, a batsman who makes a duck but faces balls never gets that innings counted: the balls faced stay pending, and the innings never reaches the career stats. Second, the Facebook share link puts the store URL in raw, and the tweet leaves the URL unescaped. Ducks should count as played innings, and both share links should be properly URL-encoded.

Right now the fold block in mainMenuEvents only runs when tempScore is greater than zero. That block is also the only place tempBalls gets cleared, so an innings of 0 off 6 never moves into ballfaced, never bumps score_store_player, and stays pending. The existing test ADuckWithBallsFacedStaysPending even pins that behaviour down. I'll widen the condition so the block runs when tempScore > 0 or tempBalls > 0. I'm not moving the tempBalls reset out on its own. Running the whole fold keeps runs, balls and innings count consistent with each other, and adding zero runs to runscount and SeasonScore does nothing harmful. An innings with no runs and no balls still stays out, which is what I want.

The test flips accordingly. For a 6-ball duck, tempBalls0 should go back to 0, ballfaced0 should become 6, and score_store_player0 should become 1. In sharetwitter, shareFbMsg should escape the url, so the test now expects the encoded form beginning https%3a%2f%2fplay.google.com%2f. shareMsg should escape msg and url together, not append the url raw. The tweet text assertion still holds.